The snapshot builder in CheckupCache picks out and counts "bad" and "warn" items by comparing against hand-typed status strings. If the status spelling changes where checks are produced, the snapshot quietly reports zero problems. The counts and top item should follow one shared definition of the status values.

Right now the snapshot code finds the top item with items.FirstOrDefault, first looking for Status equal to the literal "bad" and then falling back to "warn". It counts Bad and Warn with the same two literals. Top and TopFix come from whichever item it finds, or stay null if there is none. Nothing ties these strings to the code that sets CheckItem.Status. A typo or a rename on either side would make every match fail without any error. So I compare against the status constants on CheckupLogic, which probably already exist or are being introduced alongside. Converting Status to an enum would be stronger, but it would touch every producer and the serialized snapshot, so it is more than this fix needs.

The rest of the logic stays as it is. Bad still takes priority over warn, list order still decides which item is top, and When is still written in the "o" UTC format that HealthWatch.Due parses. I still need to check that CheckupLogic.Bad and Warn hold exactly "bad" and "warn", and that every producer of CheckItem uses them too. A test should build items with mixed statuses and check the two counts, that a bad item wins over an earlier warn item, and that Top and TopFix are null when neither status is present.